Two problems in the data access methods for shipment headers (trenvios_cab). First, the connections opened by `getListartrenvios_cab` and `getListarRegistroMaximo` are never reliably released. Under repeated use, or when a query throws, they can pile up and exhaust the pool. Second, `getListarRegistroMaximo` fails whenever the company, period, type or month argument is null, instead of passing a null to the SQL function. Both methods should always return their connection when they finish. The maximum-record lookup should accept missing arguments and forward them as SQL NULLs.

Both methods create a `SqlConnection` from `DBCCapaDatos.pStrConString` and open it right away. Nothing ties the connection's lifetime to the method. If an exception is raised after `Open`, for example from `ExecuteScalar` or from the cast of its result, the connection stays checked out until the garbage collector finalizes it. It is worth checking whether either method already calls `Close` somewhere further down. Even if it does, that call is skipped on an exception path.

The smallest fix is to make each connection a `using` declaration. It is then disposed when the method's scope ends, on both normal and exceptional exits. I prefer this over wrapping the bodies in try/finally or `using` blocks because neither method body has to be re-indented or restructured. It does need C# 8 or later in the project, which I should confirm. Any existing explicit `Close` can stay, since disposing a closed connection is harmless. The `SqlCommand` objects are also created without disposal. That matters far less than the connection, so I am leaving them as they are.

The null problem comes from how the parameters are built in `getListarRegistroMaximo`. Each one uses `x == null ? null : x.ToString()`. When a `SqlParameter.Value` is C# `null`, SqlClient does not send the parameter at all. The text command `SELECT dbo.UFC_RENVIO_MAXIMO_REGISTRO(@empresa, @periodo, @tipo, @mes)` then probably fails because a parameter was not supplied. The fix is to use `DBNull.Value` in the null branch, cast to `object` so the conditional expression has a common type. `@tipo` stays declared as `SqlDbType.Int` and still receives the id as a string when one is present, as the comment describes. Only the null case changes.

A test should call `getListarRegistroMaximo` with each argument null in turn. It should check that no "parameter not supplied" error occurs and that the function receives NULL. A stress test should call both methods many times in a loop, including cases where the query throws, and confirm the pool is not exhausted. One edge case remains: if the function itself returns NULL, the result cast may still fail. That cast is outside this fix and deserves a separate look.